The best-controller selection points to the wrong controller whenever a controller has no valid cost. The reason is that the index is counted over a filtered list, not the full controller list. It also returns 0 when no controller has a cost, so a real first entry can't be told apart from "none". On top of that, loading W12-d and W12-gmean values from XML breaks or misreads numbers on machines whose locale uses a comma as the decimal separator. Selection and loading should be correct on every machine.

Right now the method builds `costs` from `validControllers`, drops NaN entries, takes the minimum, and returns `costs.IndexOf(minCost)`. That index is a position in a filtered, NaN-stripped list, but callers probably use it to index `Controllers`. Any skipped controller ahead of the cheapest one shifts the result. When `costs` is empty it returns 0, which looks like a valid pick of the first controller. I'll return -1 for the empty case and map back through `Controllers.IndexOf(validControllers.First(d => d.Cost == minCost))`, so the index refers to the full list. Comparing `Cost` to `minCost` with == is fine here, because `minCost` came from those exact values. Callers that index directly with the result still need checking for how they handle -1.

The XML reader calls `Double.Parse` with the current culture, so "0.5" fails or misparses under comma-decimal locales. I'm passing `CultureInfo.InvariantCulture` for W12-d and W12-gmean. Tests should cover a NaN-cost controller placed before the cheapest one, the all-NaN case returning -1, and parsing under a comma-decimal culture.